The HEP helper's Connect reports success when it should report failure. If no HEP server is listening, Connect waits out its timeout and still returns true. SendMessage returns true whether or not a reply ever arrives. A reply left over from an earlier call can count for a later one. A failure while setting up the pipe client disappears without a trace. Callers then go on as if the HEP service were reachable. Connect and SendMessage should return true only when the server actually answers, and setup failures should be logged.

Today Connect starts a task that builds a new NamedPipeClient, hooks MessageReceived and DisconnectedEvent, and connects. The calling thread then waits on _AutoResetEvent for NAMED_PIPE_TIMEOUT and ignores whether the wait was signalled. It returns true when _LastReceivedMessage equals HEPMessagesEnum.Error. Error is the initial value, so "nothing parsed" and "timed out" both come back as success. Any real reply other than Error comes back as failure. The test is backwards. A Connect against a pipe name nobody serves returns true.

Several smaller faults feed into this. _LastReceivedMessage is never reset, so a value parsed during an earlier Connect or SendMessage decides the current call. SendMessage waits for a reply but sets result to true no matter what. In OnMessageReceived, Enum.TryParse writes straight into _LastReceivedMessage. When the command is unknown, the field gets the enum's default value, and that is not necessarily Error. The catch inside the task also has two problems. It dereferences _NamedPipeClient, which is still null if the constructor threw on a first Connect. It rethrows an exception that nothing observes, so the failure is invisible. Finally, a client left from an earlier Connect stays hooked. Its disconnect probably signals the event through OnDisconnected and could end the new wait early.

My plan has four parts. First, reset _LastReceivedMessage to Error at the start of Connect and just before SendMessage sends. Second, keep the bool returned by WaitOne, and count success only when the wait was signalled and the parsed message is not Error. Third, in OnMessageReceived, assign the parsed command when TryParse succeeds and Error otherwise, so an unknown reply counts as failure. Fourth, before building a new client in Connect, unhook the old one's handlers and Stop it. I considered comparing against one specific acknowledgement value. But I cannot be sure every server reply uses the same command, so "anything but Error" is the broader fix.

For the catch block, rethrowing inside Task.Run does nothing useful. I could make Connect await the task and surface the exception instead. But callers expect a bool, and a failed setup simply means no reply ever arrives. So I guard the unhooking with a null check and log the error with LOG.Error. Connect then falls through to a timeout and returns false.

Some edge cases are worth checking. A server that explicitly answers Error now yields false, which is correct. A disconnect that signals the event leaves _LastReceivedMessage at Error, so it also yields false. The unhook-and-stop happens inside the task before the new client exists, so the old client cannot disturb this wait. _IsConnecting is still set inside the task rather than before it starts, and I am not touching that here. Callers that relied on the inverted result need a look, since their branch on Connect now flips. The inter-process connection class has a similar problem of staying blocked after a failed attempt, and it needs its own fix.

A test should pin down the main symptom. Connect on a fresh HEPHelper with a random, unserved pipe name must return false. Ideally there would also be a case where a server replies with a known command and Connect returns true, and another where SendMessage without any reply returns false.